The questionnaire question subtype list ignores the language the caller asks for. The query always looks up Greek names and the result never shows any translated name, so users see the raw description. The list should show names in the requested language, falling back to English, then the description.

Right now the query left-joins the subtype translation table with the language fixed to 'gr', and inner-joins it again for 'en', aliasing the English name as type_name_eng. The mapping into Generic_ListItem reads o.subtype_name_eng, which does not match that alias. That property is probably always empty, so description always falls back to o.description. The localized subtype_name is never used either. So the method's language argument has no effect.

I'll build the localized join from the language parameter. A null language becomes an empty string, and any single quote is doubled so the literal stays well formed. A parameterized query would also work, but this keeps the current string-built query. The mapping then takes the first non-empty value among subtype_name, type_name_eng and description. If a language has no translation rows, the left join yields null and English is used. The inner join on 'en' still drops subtypes that have no English row; I'm leaving that as it is.

Tests should check:
- 'gr' returns Greek names.
- An unknown language or null returns the English names.
- An empty English name falls back to the description.